When a job shown on the schedule page starts running, the page's controls do not update. For example, the stop command in the job context menu stays disabled until something else refreshes the page. The page should reflect a started job right away, so the user can stop it.

The schedule page already wires the current jobs list view's JobCompleted event to OnJobCompleted. It also hooks ItemActivated and the day view's mouse handler. Nothing listens for the list view's JobStarted event, though. So when the server reports that a job has started, the list item may show the job as running, but the page's own controls (enabled menu items such as jobStopMenuItem) keep their old state. UpdateControls is probably what sets those states from the current item, so the page only has to call it when a job starts.

I don't need a named handler method for this. An anonymous delegate that calls UpdateControls is enough, since the event arguments are not needed. The new ScheduleControl test picks a day, makes its job the active item, and raises a job start on the server. It then waits until jobStopMenuItem is enabled and asserts that the item reports JobRunning. After that it raises completion and waits for the item to stop running. To share the page helper, JobControlTests.ShowPage becomes static.